The IDE code that opens the report editor, the form designer and the diagram viewer no longer compiles. Its object links now give back a general object, not the concrete class, so member calls like showing, hiding, opening a report or form, or loading a diagram file are rejected. Every place that reaches through such a link needs to work with the link as it is now typed. Behaviour must stay exactly the same: {Report} sources toggle the report editor, other sources go to the designer, and an already visible diagram is not reloaded.

Today this code reaches through links as if each link's Obj were typed as the concrete class. The method opening the editor for the current source calls THIS.Do.M_Current_source().Obj.Do.M_Base_class(). It then works through THIS.F_Report_editor.Obj, THIS.F_Designer.Obj and THIS.F_VDiag.Obj, calling Do.M_Visible, Do.CONSTRUCT, Do.M_Show, Do.M_Hide, Do.M_Open_report, Do.M_Open_form and Do.M_Load_file. It also writes F_Screen_ and F_Ide_ through .Obj.write and reads F_Path. All of that needs the compiler to know the concrete type at the far end of the link.

The cause is a change in how links are typed. Obj and write probably now return a common base object, not the generic parameter, so the Do dispatcher and the fields of C_Report_editor, C_Designer, C_View_diagram and C_Ide_source can no longer be resolved. The related files follow the same pattern: C_Ide_source, C_Ide_al4, C_Class_wizard, C_Menu_edit, C_Edit, C_Combo and C_Undo_stack all get an explicit cast at the point of use. So this is a project-wide change, and this file has to match it.

I considered keeping a typed local for each link, or adding a typed helper accessor. Either would make this file tidier. But the other files cast inline at each access, and staying with one mechanical form keeps the whole codebase uniform and easy to check. It also leaves every evaluation exactly where it was. So I wrap each access in a cast to its known class. That means C_Ide_source for the current source, C_Report_editor, C_Designer and C_View_diagram for the three child windows. For the weak assignments, the cast goes around .Obj.write, and then I take ref of F_Screen_ or F_Ide_ on the result. That is legal because these are classes, so ref points into the same heap object as before.

On edge cases: the stored objects come from C_Designer.New().Obj, C_View_diagram.New().Obj and, probably, the matching report editor factory. So each cast names the type that was actually stored and cannot fail at runtime. If a link is empty, the cast of null passes through, and the member access fails the same way it would have before. Lazy creation, the hard_link reference-count guard in try/finally, and the early return in the {Report} branch all keep their structure. The diagram method still creates the viewer on first use and returns without reloading when X_Path equals F_Path and the viewer is visible.

Beyond this file, every other method that reaches through a link needs the same treatment. Some are already being done, such as the source navigation, the class wizard and the menu editor. The rest still need a look, wherever Obj or write is followed by member access without a cast. Arguments passed as links, such as THIS.Do.M_Current_source() handed to M_Open_report and M_Open_form, stay uncast, because those parameters take the link itself.

For testing, the project must build cleanly first. Then behaviour needs checking. A source whose base class is {Report} should open the report editor and load the report when the editor is hidden, and hide it when it is visible. A normal source should create the designer once, show it and open the form. Asking twice for the same visible diagram path should not reload the file, while a new path should load it and show both the viewer and the IDE.